Adding a blank page is done today by building the new page directly in code and handing it to the processor; the user has no way to choose a page through the new page dialog and have that choice reach the app. When the dialog is recreated, for example after a configuration change, the app also cannot reconnect to it, so the page the user confirms gets lost. The dialog should be shown and found again under a known tag, and re-attachable to a fresh receiver. It should deliver the confirmed page only to the current receiver and be dismissable, so the page actually gets processed into the document.

Right now the document test ends by building an empty 120 by 80 page with EmptyPage and passing it straight to PdfProcessor.ProcessDocument through PdfProcessorTask.NewPage. That skips the real user flow. In the app, the page comes from the new page dialog, whose confirmation is raised on the Java side through onDialogConfirmed. A dialog fragment can outlive the object that showed it. So whatever callback was passed in at show time may be stale by the time the user presses add. The dialog needs a stable fragment tag and a way to hand it a new callback. It also needs a way to dismiss it.

I would give NewPageDialog static Show, Restore and Hide helpers that work on a FragmentManager, plus a public FragmentTag, and a nested ICallback interface with OnDialogConfirmed and OnDialogCancelled. Restore returns whether a dialog is currently registered under the tag and, if so, swaps in the new callback. That is simpler than having callers look fragments up themselves. The other option, keeping the callback only in a field set at construction, fails exactly in the recreation case. After Hide, Restore has to return false, because a dismissed dialog must not still be findable under its tag.

The test should pin several things down. Show under a page size of 300 by 400 with a first callback. Restore with a second callback and expect true. Fire onDialogConfirmed through the JVM on the fragment found by tag. Hide, then check that Restore now returns false. The first list must stay empty, so only the restored callback receives the page. Then process exactly that single page and check that the output's first page width is 120. The callback has to derive from Java.Lang.Object so it can cross to the Java side. The page-editor namespace import is needed for the dialog type.